When adding an item through ObjectView fails because the underlying collection refuses it, the view still ends up with a phantom row. This happens with AddItem or AddNew on a fixed-size array, a null dictionary key or a duplicate key. A failed add should leave the view exactly as it was.

Right now both AddItem and AddNew build an ObjectViewRow and append it to rows first. Only then do they call colStrategy.Add with the instance and key. If that call throws, the exception escapes after rows already holds the new row. A fixed-size array source probably throws NotSupportedException. A dictionary throws ArgumentException for a duplicate key and ArgumentNullException for the null key that AddItem passes. In every case the view shows a row the source never got. OnListChanged isn't raised for it, so bound controls also drift out of sync. The fix is to call colStrategy.Add before rows.Add. Constructing the row itself appears to touch nothing, so it can stay where it is. Wrapping the add in try/catch and removing the row afterwards would also work, but it is clumsier than just changing the order. The ItemAdded index, rows.Count - 1, is still right because it is computed after the append. I'll also correct the comments.

The tests should pin this down. AddNew on an empty Person array must throw and leave the view empty. With a Hashtable source, a second AddNew reuses the default value-type key 0 and must throw. AddItem with a null key must throw too, and after both failures the view should hold exactly one row.